The life-requests service can consume a single specific request, or every request of a type from a given set of users. It has no way to consume just the next pending request of a given type when the caller does not know which user sent it. A UI flow such as accepting one life needs this, and callers should not have to look up the request themselves.

Right now the service only offers ConsumeLifeRequest, which takes a concrete LifeRequest, and ConsumeAllRequestsOfTypeForUsers, which queues every matching request for the listed user ids. Both paths go through _pendingRequestsToConsume and ConsumeNextPendingRequest, and each delete callback kicks off the next one. I want a single-request variant keyed only on type. It should reuse the same queue. I will walk _inboxData.LifeRequestList, enqueue the first request of that type that is not already pending, stop there, and call ConsumeNextPendingRequest. The not-already-pending check matters because it lets repeated quick calls pick successive requests instead of the same one. When _inboxData is null, as before a refresh finishes, the call does nothing, which matches the sibling method.

I place the new method just above the Consume-all one. The Consume-all doc comment now sits above the new method and attaches to it instead, so it probably has to move or be duplicated. The method also has to go on the service interface, and the other implementations need empty bodies so they still compile. Tests should cover four cases. Two calls back to back should queue two different requests. A type with no matching request should enqueue nothing. A null inbox should do nothing. Requests of other types must be left alone.